The write-lock wrapper, like its read-lock counterpart, spells its pointer field and constructor parameter "underLying", with an odd capital L. The name should read "underlying" in both wrappers so the code is consistent, easier to search and less distracting to read.

WriteLockGCWrapper keeps a pointer to a syleNex.Sync.ReadWriteLockWordTearing in a field named underLying. The constructor takes a parameter of the same name, assigns it to this.underLying, and calls Native.LockWrite with it and the timeout. Unlock and the disposing path both pass underLying to Native.UnlockWrite. The capital L is a typo. Because the parameter shadows the field, the constructor needs the this. qualifier to tell them apart, so field and parameter have to be renamed together to keep that assignment meaningful.

This is a rename only. Locking, unlocking and dispose behaviour stay the same. The field is private and not visible outside the class. Callers pass the constructor argument by position, probably not by name, but a quick search for named arguments would confirm it. ReadLockGCWrapper has the same misspelling and gets the same rename so the two wrappers match. A successful build with the existing lock tests still passing is enough. No new test is needed.